The new-project wizard form still uses designer-default names for its navigation and action buttons. The "Ändern" button is called simpleButton3, and the Weiter and Zurück buttons are wired to handlers named simpleButton1_Click and simpleButton2_Click. Anyone reading the form code or writing tests has to work out which button does what. The tests invoke handlers by name, so they also depend on these meaningless identifiers. The button fields and their click handlers should have names that say what they do: changing the customer, going forward and going back. Behaviour, layout and text must stay exactly as they are.

Today the designer file declares simpleButton3 and uses it in several places. It is added to layoutControl1's controls and placed in layoutControlItem5. It is positioned at 492,95 with TabIndex 46 and text "Ändern", and its Click is hooked to simpleButton3_Click. btnWeiter and btnZurück already have good field names, but their Click events point at simpleButton1_Click and simpleButton2_Click. The mismatch is plain to see: the controls partly say what they are, while the handlers still carry the names the designer generated. The tests then raise events through strings like "simpleButton1_Click", which tells a reader nothing about the page flow they are driving.

The button next to the payment-reference lookup is the one the customer-change test presses after setting lePaymentReference to another customer. So I'll call that field btnChangeCustomer and its handler btnChangeCustomer_Click. The handlers for the existing buttons follow the field names: btnWeiter_Click and btnZurück_Click. I'm keeping the German field names rather than translating them to English. Renaming btnWeiter and btnZurück themselves would spread churn through the layout items and any code that toggles btnZurück.Visible. Only the anonymous names get fixed.

In the designer file, the rename has to be consistent across the field construction, the Controls.Add call, the property block including Name = "btnChangeCustomer", the event wiring, and layoutControlItem5.Control. The field declaration in the designer's variable section also needs the new name. The Name string matters because DevExpress layout serialization or saved layouts might refer to controls by name. That still needs a look to confirm nothing persisted refers to "simpleButton3". Location, Size, StyleController, TabIndex, text and the Visible = false on btnZurück all stay as they are.

Outside the designer file, the three handler methods in the code-behind must be renamed to match, or the form won't compile. Any code-behind references to simpleButton3, such as enabling or disabling it, need updating too. The tests refer to handlers by string through TestStore.Raise. A stale name there would fail at runtime rather than at compile time. So every "simpleButton1_Click" and "simpleButton3_Click" in the test project has to become the new name, and I should search for "simpleButton2_Click" as well.

The existing tests are the pin. Stepping btnWeiter_Click three times and then once more should still produce a single dialog and leave no saved project. Two Weiter steps followed by save should still copy the master template's dynamic fields. Raising btnChangeCustomer_Click after picking another customer and answering Yes should still yield one dialog. If TestStore.Raise can't find a method by name, these tests fail loudly, which is exactly the guard I want against a missed rename.